Section timing in the hit-nail player is wrong for any time signature that isn't over 4. A 6/8 bar at 120 BPM comes out at 6 seconds instead of 3. Denominators below 4, such as 2/2, give a zero section time. The ball's crossing time has to match the real bar length.

Right now onceSetionTime is 60/bpm times ((denominator/4)*numerator), and denominator/4 is integer division. That makes the factor 2 for eighths, which doubles 6/8 to 6 s at 120 BPM. It makes the factor 0 for halves, so onceSetionTime becomes zero. The BPM in the data counts beats of the denominator's unit, so a bar is simply numerator beats. The correct length is 60/bpm times numerator: 3 s for 6/8 and 2 s for 4/4 at 120 BPM. I'm dropping the denominator factor entirely rather than switching to float division, because scaling by denominator/4 at all is the conceptual error.

The Rhythm, Endurance and Person players use the same formula and need the same fix. The tick math in DurationCoculationV3 and Json2NotationV3 also has to move to a whole note of 1920 ticks divided by the denominator, so the bar tick length agrees with the timing. A test should check that 4/4, 6/8 and 2/2 at 120 BPM give 2, 3 and 1 seconds, and that the result is never zero.